The quotation screen's group-totals grid (product count, total quantity, price, discount, VAT and the total with tax) is not set up on the view that actually shows those totals. Its row-indicator selection, tick-box column, total columns, summary formats, group row height and "print only selected rows" setting are applied under a view reference that several parts of the form share for different grids. The totals grid should get its own configuration, so ticking and printing its rows works as intended and the product, quotation-line and order grids keep their own settings.

ConfigureGridColumns currently does all its work through QuotationGridView. It turns on indicator-based multi-row selection and the smart vertical scroll bar. It adds an editable unbound Boolean check column and then the read-only total columns: No_Of_Products, G_Qty, G_Price, G_QxP, G_TDiscount, G_QxP_D, G_THVA, G_VAT and an unbound decimal G_TTTC. Their captions come from _objTranslation and their visibility from SetupProgramValue. Between the totals sit the ATR_columnAlignment6 to 10 columns, which use the shared RepoCmbAlingmt editor. After that it sets summary display formats, blanks group summary items 0 and 1, fixes GroupRowHeight at 48, removes the focus rectangle and turns on PrintSelectedRowsOnly.

The trouble is that the same QuotationGridView name is used elsewhere in this partial class for grids that are clearly different. BuildGroupSummaries and GroupAllDataProduct work on product rate and amount columns. The line-builder clears the column collection and rebuilds it from field names. ProcessQuotationLines reads the selected rows to delete quotations. Because all of these write to one view, they overwrite each other. A Columns.Clear in the line-builder would drop the total columns, and a GroupSummary.Clear would undo the blanking done here. Those partial files are being pointed at grdViewProduct, GridViewQuotationLines and gvOrderView. This method belongs to the totals grid, which is GridView3.

I could keep a single QuotationGridView reference and swap which view it returns depending on context. That brings back the hidden coupling that caused this in the first place, and no one view could serve all four callers. Giving each partial file a direct reference to its own view is simpler and easier to follow. So every reference in this method becomes GridView3, and the behaviour of the method itself stays the same.

Moving the settings to their own view exposes some assumptions I need to check on GridView3. The method reads Columns("G_THT"), but it only adds G_THVA. If GridView3 has no G_THT column from the designer or from data binding, that lookup returns Nothing and the DisplayFormat assignment throws. GroupSummary.Items(0) and Items(1) must already exist on GridView3. Before, they may have come from summaries that other code added to the shared view, so I need to confirm where GridView3's group summary items now come from. RepositoryItemCheckEdit1 and RepoCmbAlingmt also have to be available to GridView3's grid control. ExpandAllGroups only affects groups that exist when it runs, so the order of this call relative to data loading still matters.

Other files need the same treatment, and some of them may not be finished. In ProcessQuotationLines, the row count, selection and BeginUpdate calls move to gvOrderView, but the loop still reads the quotation id through QuotationGridView.GetRowCellValue. That line needs a look so the row handles and cell values come from the same view. I also want to search the form for any QuotationGridView left over, and for designer code or event handlers still wired to it.

A test should build the form, run ConfigureGridColumns and check several things on GridView3. The check column is editable and the total columns cannot take focus. The alignment columns are read-only. The formats are "{0}" for G_Qty, "{0:n2} " for G_Price and "{0:n2}" for the other money totals. GroupRowHeight is 48, and printing is limited to the selected rows. The test should also confirm that grdViewProduct, GridViewQuotationLines and gvOrderView did not pick up these columns or options. It should check that rebuilding the quotation lines or product group summaries leaves GridView3's columns and blanked summary items in place.